In the warehouse save-data reader, the local that holds how many entries to read for the black list and then the split list is named `num`. That name says nothing about its purpose and makes the load code harder to follow. Rename it so it clearly reads as an entry count. Loading behaviour must stay exactly the same.

The warehouse reader clears `item.blackList`. It then reads an int from `reader` and calls `AddToBlackList` once per EntityType. When `LoadSaveManager.SaveGameGameVersion` is greater than 46, it clears `item.splitList`, reuses the same local to read a second int, and loops that many times reading an EntityType key and an int value. Both lengths live in one variable called `num`, which reads like a generic number rather than the length prefix for each list.

I'm renaming it to `count` and keeping the single declaration reused in the version-gated block. Splitting it into two locals would also work, but it adds declarations for no gain, and the reuse is already easy to follow. The read order, the version threshold and the clearing stay untouched, so save compatibility is unaffected and nothing else needs to change. No new test is needed. Existing load round-trips for saves on either side of version 46 should still pass.